Crater surveys (陥没調査) now need a standalone special excavation (特殊堀) section. Its item list, subgrade excavation (路床掘削) and backfill (埋戻) should be calculated exactly as for a gutter (街渠) with special excavation. Today that shared logic only accepts gutter inputs, so the new section cannot reuse it without copying the calculation.

There is a second problem in the same output. The surplus-soil disposal (発生土処分) row shows its formula but no calculated value. It should show the subgrade excavation volume, so the printed figures are complete and match.

In the gutter-with-special-excavation service, three public methods take a `街渠_計算諸元`: `計算諸元List作成`, `掘削工_路床掘削List作成` and `埋戻工List作成`. Each carries a note that it is common logic and must not output the method-specific (工法) rows. So the code already treats these as shared, yet the parameter type ties them to gutters. In `掘削工_路床掘削List作成`, the 発生土処分 entry fills in the formula text, unit, unit-price code and unit-price name, but leaves `計算値` unset. The row therefore carries no number, even though the formula says the value equals the 路床掘削量 the method has just computed.

The new special-excavation service has its own `特殊堀_計算諸元`. Its width is taken from 特殊堀_幅, and its depth from 特殊堀_高 rather than from the average excavation depth. It wants to hand that object straight to these three methods. One option is a second set of overloads, or a separate copy of the logic. That would split common logic the comments say must stay common. Instead, I widen the parameter to `Base計算諸元`. Existing gutter callers keep working, provided `街渠_計算諸元` derives from that base, and `特殊堀_計算諸元` must derive from it as well. Both inheritance relationships still need a look in the model classes.

The risk lies in what the method bodies read from `計算諸元`. Every member they touch (掘削幅, 掘削延長, 掘削深, the area fields and so on) has to exist on `Base計算諸元`, or the code will not compile. If a member exists only on the gutter type, it must move up or be handled another way. I will go through each body for such uses. For the disposal value, I reuse the `路床掘削量` already computed in the method, formatted with `ConvertTo3DP_Str_計算用()`. That is probably the same formatting the neighbouring rows use, which keeps the disposal quantity identical to the excavation row and not recomputed with different rounding.

For tests, I want the following pinned down. The 発生土処分 row's 計算値 equals the 路床掘削量 string to three decimal places. Gutter sections give the same lists as before, apart from the now-filled value. A special-excavation section uses 特殊堀_幅 and 特殊堀_高 in its excavation and backfill quantities, not the average depth.